The shear-force and bending-moment diagrams are redrawn on every paint. Each redraw creates a Graphics object for pictureBox3 and one for pictureBox4, plus pens, a font and a brush, and never releases them. GDI handles therefore pile up the longer the form is used. Drawing should release these resources each time without changing what is drawn.

Today the diagram method calls CreateGraphics on pictureBox3 and pictureBox4. It also builds two Pens (widths 3 and 1), a Font of size 8 from the form's family and style, and a black SolidBrush. None of these is disposed. The method runs again on every paint, so each repaint leaks several GDI objects. Finalizers may reclaim them eventually, but not reliably before the process hits its handle limit.

I'll wrap all six objects in stacked using statements, with one brace block around the existing drawing body. The block runs through the final assignments of ratt.Text, rbtt.Text and can = true. This is less churn than calling Dispose on each object by hand, and it still releases them on any early return or exception. If the body has returns, they stay valid and now dispose on the way out. The method drawing pictureBox2 has the same pattern and gets the same treatment. A test should check that repeated repaints keep the process's GDI object count steady and that the drawn diagrams are unchanged.